Saving the settings dialog fails when the sync interval combo is empty. That happens when the stored interval matches none of the offered entries. Saving should then succeed and keep the stored interval, not throw and lose the user's other setting changes.

Right now the save code reads `comboBoxEdit_SyncInterval.EditValue` as a string and looks it up in `intervals` with the indexer. The comment above that line already says the indexer throws for null or any text that is not a key. An empty combo gives null, and the combo is empty whenever the loaded `SyncInterval` matches none of the entries. So a user whose stored value falls outside the list cannot save any settings at all. I could snap such a value to the nearest entry at load time, but that silently changes a value the user never touched.

Instead I'll turn a null value into an empty string and use `TryGetValue`. `SyncInterval` is assigned only on a match, so an unmatched or empty selection keeps the stored interval. A test should save with an empty combo and check that no exception is thrown and the prior interval stays. It should also check that a valid selection still updates `SyncInterval`.